The class that wraps a slice of an original string still lives in the old Jalmetix.Mail.Factory namespace under the name StringPart, while the rest of the mail code is moving to Limilabs.Mail and already refers to MailString. Its Substring methods also return plain strings, so every slice copies text and loses the cheap-slicing benefit the class exists for. I want it in Limilabs.Mail as MailString, with slicing that keeps returning slices, and easy explicit conversion to and from string, so the parsers compile and avoid needless copies.

Right now StringPart stores a reference to the original text plus a start and length, and exposes GetPart, IndexOf and two Substring overloads. Both Substring overloads call m_text.Substring, which allocates a new string. That contradicts the class's own summary, which says it exists to avoid string.Substring on the original. Callers elsewhere are being moved to Limilabs.Mail. BoundaryStringParser, the MIME header parsing, the signed-content extraction and EncodedBuffer.Create all refer to MailString and call GetPart. BoundaryStringParser builds parts with the (text, start) and (text, start, length) constructors. So the class has to carry that name and namespace, and those constructors must be public.

I am renaming the class and its constructors and changing the namespace. I am making both Substring overloads return a new MailString over the same m_text at m_start + startIndex. That keeps slicing allocation-light, with only a small wrapper and no character copy. The single-argument overload still does no range check of its own. Its out-of-range input now surfaces through the constructor's validation rather than string.Substring, so I should check which exception that gives. The two-argument overload keeps its existing ArgumentOutOfRangeException checks. ToString still returns GetPart.

Callers that relied on Substring returning a string will break. They probably need GetPart or a cast, so I need to search every Substring call site. For that I am adding an explicit conversion from string, which wraps the whole text via the (text, 0) constructor, and one to string that maps null to null and otherwise returns GetPart. I keep them explicit so copies stay visible. Tests should pin down that nested Substring calls give the right text, that offsets compose correctly, that the conversion round-trips, and that a null MailString converts to a null string.